This settings-parsing helper has a few naming and style problems that make it harder to read. In the "Decimal" and "Double" branches, the parsed numeric results are held in variables whose names end in "Str", even though they are numbers and not strings. The nested Param class exposes its child list as "Childrens", which is not a real English word. Attribute lookups use the non-generic reflection call followed by a cast, which is noisier than it needs to be. I want these cleaned up so the code reads correctly, with no change in behaviour.

Right now, when a node's type attribute is "Decimal" or "Double", the helper calls decimal.TryParse or double.TryParse with NumberStyles.Any and the invariant culture. It stores the result in out variables named decimalStr and doubleStr and then assigns that to nodeValue. The names are misleading. These are numeric values, and the names suggest they are still text, so a reader might think the string is being passed through unparsed. I will rename them decimalValue and doubleValue. The parse call, its arguments and the fall-through when parsing fails all stay exactly as they are.

The validation part, ExistsParamsOfTypeInXml, looks up IntMaxValueAttribute and StringMaxLengthAttribute on properties. It does this in three places using GetCustomAttribute(typeof(X), false) as X. The generic overload GetCustomAttribute<X>(false) from System.Reflection's CustomAttributeExtensions does the same job. It returns null when the attribute is missing and, like the non-generic call, throws AmbiguousMatchException if it finds more than one match. The inherit flag stays false in every call, so the null checks that follow still work the same way. I prefer this to adding a small helper of my own, since the framework already provides the typed form.

The field Param.Childrens is the other naming issue. It is a public field on a nested class. Inside this file it is read in the recursive call to ExistsParamsOfTypeInXml, in the foreach over list children when checking StringMaxLengthAttribute, and in the Count check. It is written in GetAllParamFromXml when child nodes are added. Renaming it to Children means updating every one of those uses together, or the file will not compile. Because the field is public, I also need to search the project for any other reference to Param.Childrens outside this file. I expect the class is only used here, but I should confirm that before renaming.

Some similar tidying is happening in the loading-status helpers, such as inlining temporaries and renaming a singular parameter from componentStates to componentState. That work is independent and does not touch this file. It is the same kind of readability pass, with nothing functional riding on it.

As for edge cases: when TryParse fails, nodeValue keeps whatever it had before, and that is still true. A property with no attribute still returns null and skips its warning. The warnings for an int over MaxCount or a string over MaxLength use the same comparisons as before. The recursion into children still depends only on the list count, not on the field's name. Nothing here changes serialization. Param is an internal data holder filled from XmlNode, and I do not expect it to be bound by name anywhere, but a project-wide search for the old name will confirm that.

For tests, I want existing coverage to pass without changes. I would pin a few cases. A Decimal param whose value is "100" should produce a decimal 100, and a Double param should produce a double. An int above IntMaxValueAttribute.MaxCount should produce one warning. A string over StringMaxLengthAttribute.MaxLength, both as a direct value and as an element in a List property, should produce a warning. A nested param tree should carry its errors and warnings up through the children recursion.